The test delegate for libc's absolute-value function is named in lowercase, `abs`, which breaks the project's naming conventions for types. It should follow normal type naming. The libc tests must still call the real lowercase `abs` symbol and still check that a missing function and a missing library each throw the helper's own exception.

The test class declares a private delegate type called `abs` so that `LoadFunction<abs>()` with no argument finds the libc symbol. That overload probably takes the symbol name from the delegate type's name, which is why the type had to be lowercase. Renaming the type to `Abs` on its own would send the lookup to a symbol `Abs`, which libc does not export. So the success test now passes "abs" explicitly to the overload that takes a name. The failure test already passes "no_such_function" and only needs the new type name. Keeping the lowercase name and silencing the style warning would also work, but that hides the link between the type name and the symbol.

The tests should still pin down that `Abs` loaded under the name "abs" returns 5 for -5. They should also check that a bad symbol throws `LibraryFunctionNotFoundException` and a bad path throws `LibraryLoadFailedException`. In a related tidy-up elsewhere, the registry key tuples get the element names `Hive` and `Path` in place of `Item1` and `Item2`.